The script editor is hard to use under Mono, and some of its key filtering is wrong everywhere. When a blocked cut or copy is reported, the keystroke still goes through. Inside a token, legal keys are thrown away while illegal ones get in. Plain text is filtered as if the completion list were open. Under Mono, Ctrl+Space does not open the list, and clicking an item in the list does not take it. Deleting text that was typed in several colour runs breaks the control's painting. Editing should behave the same as it does on Windows.

Start with the key handling. In the two places that raise IllegalCutCopyAttempted, the handler reports the attempt but never marks the event handled, so the cut or copy still happens. Setting e.Handled = True in both branches makes the refusal real.

The token branch has its condition backwards. The If tests for a key that is not a movement, not a full stop, not Delete or Back, not a valid name character and not Ctrl+Space. Its body is empty, with a comment claiming it removes the keystroke. Removal really happens in the later Else. So a forbidden key hits the empty branch and passes, while a legal key falls through to the branch that drops it. I could rewrite each clause by De Morgan. I would rather wrap the whole expression in Not, which is less likely to go wrong, and fix the comment: allowed keys land in the empty branch and everything else is removed below. The Shift-plus-letter ElseIf keeps its place, so those keys are still let through.

Next is the block that decides which keys pass while the drop-down list is showing. Its comment lists Back, Escape, Space, full stop, Decimal, Up and Down as always passing, and otherwise bCharValid or Shift plus a letter. That block is hung off the Else of bType = ItemType.itToken inside the Not mbFormVisible branch, so it runs on ordinary text when no list is shown. I want the token If closed there, with the block moved to the Else of mbFormVisible so it runs only while the list is visible. That branch gets its own local bValid, computed from bCharValid("", KeyWithoutModifiers). The stray End If at the end of the old Select goes away.

The Mono problems are separate. In KeyPress, Mono delivers Ctrl+Space as character 0, not " ", so the test must accept ChrW(0) as well. List clicks also do nothing now, because lstItems_MouseDown in frmList is not attached to any event. I'll wire it to TreeView1.NodeMouseClick and have it call a new Friend method here that does what Space does. If the picked node's text is ".", it opens the sub-list with DisplaySubList. Otherwise it calls CompleteToken and moves SelectionStart on by one. Under Mono, setting SelectionColor at the caret to the colour it already has leaves text that breaks painting once deleted. So the caret colouring in KeyPress goes through a helper that only sets a colour when its ToArgb value differs. Comparing by ARGB also guards against named and read-back colours failing Equals.

Other files need matching fixes. Clipboard.GetDataObject can return Nothing under Mono. Colour comparisons for the comment button must go by ARGB. The user32 scroll-info calls need to tolerate a missing library. RTF copied between boxes needs mending, because Mono writes characters above 255, escaped braces and a trailing \par in ways that do not read back. That mending goes into a module-level sMonoRtf, which every Rtf copy calls. When deleting an old token name, setting TokenColour on the whole selection first avoids the same painting breakage.

Tests should check the following. A Ctrl+X or Ctrl+C on a protected selection leaves the text alone and raises the event. Inside a red token, a letter that bCharValid rejects is dropped, while arrows, Back, Delete, full stop and Ctrl+Space are kept. With the list hidden, typing plain text outside a token is not filtered. With the list shown, Escape and Up/Down pass and other keys follow bCharValid. Under Mono, Ctrl+Space opens the list. Clicking a "." node opens the sub-list, and clicking any other node completes the token with the caret after it. Repeatedly typing and deleting inside a token must not corrupt painting.